Version checks in the launcher updater give wrong answers. The app's own version and the launcher versions stored on disk are compared as plain text, so a release such as 1.10 counts as older than 1.9. Users are then not offered the update, or a launcher is queued for download when it should not be. Separately, if neither manifest download succeeds, startup can crash on an empty cache instead of quietly giving up. Versions should compare by their numeric parts, and a failed manifest fetch should simply stop the check.

Right now the form downloads the manifest into `MMjsonCache` from `MMjson1`, and falls back to `MMjson2` if the marker string from `StringResolver.GetString(1216401808)` is missing. Both downloads sit inside empty `Try/Catch` blocks. If the first download throws, `MMjsonCache` can still be `Nothing`. The next line calls `.Contains` on it directly, which raises a `NullReferenceException` instead of moving on to the fallback or exiting. I want a missing cache to read as "marker not present". Appending `String.Empty` to the cache does that: in VB, concatenating `Nothing` with a string gives `""`, so `Contains` returns False and the existing fallback or `Exit Sub` logic runs as written. That seems cleaner than wrapping the checks in more `Try` blocks. A later block also calls `MMjsonCache.Contains` directly, before showing the error message box. It probably sits behind the same early exit, but it still needs a look.

The bigger issue is the version comparisons. `Me.MMversion > VersionActual` compares strings. So do the four launcher checks: `PremiumNuevo_exe_version`, `SK_exe_version`, `SK_jar_version` and `Extreme_exe_version`, each against `AppHelpers.ReadFileText` of its `.version` file. String comparison is character by character, so "1.10" sorts below "1.9" and "10.0" sorts below "2.0". Once any component reaches two digits, the updater either misses a real update or reports one that isn't there. For the launchers, a false "newer" result adds the link to `LauncherList` and downloads again; a false "older" result skips to the hash branch.

I'll wrap both sides in `System.Version` and compare those. It already orders components numerically and is built into the framework. Splitting on dots and comparing integers by hand would repeat that work in five places. A dedicated helper was also an option, but the comparisons are one-liners and `Version` reads clearly where it is used.

`Version` brings edge cases that plain strings did not have. Its constructor throws on an empty string, on a single number with no dot, and on non-numeric text. So a truncated or empty `.version` file, or a manifest field like "v2.1", now raises an exception where it used to compare quietly. I need to check that the enclosing code catches this, so that a bad local file leads to a redownload rather than a crash. Trailing whitespace or a newline in a file written by `WriteTextFile` should probably parse, but I want to confirm that. Another point: `Version` treats an unspecified component as lower than zero, so "1.2" is less than "1.2.0". As long as the manifest and the written files use the same format, this shouldn't matter.

The `.version` files on disk are written from the same manifest fields through `WriteTextFile`, elsewhere in the launcher-check code. So the values on both sides of each comparison come from the same source and should share a format. The file-name constants being passed to `StringResolver` elsewhere doesn't affect this logic.

Tests should cover these cases. "1.10" must rank above "1.9", and equal versions must not trigger an update. A `.version` file that is missing versus one that is present but out of date should each take the expected branch. A `Nothing` download result on both mirrors should exit cleanly instead of throwing. I also want a case with a malformed local version file, to make sure the result is a redownload and not an unhandled error.